In the crushing scene, the bag is left sitting on the pipe once it arrives there; it never travels down the pipe and stays visible. It should slide down the pipe and disappear from view, as the l1 to l3 pieces already do, so the sequence reads as continuous.

Right now the bag's arrival at the pipe is handled by a 2-second slide onto the pipe, and after that nothing moves it. The l1 to l3 objects already continue down and drop out of sight, so the bag is the odd one out. I want a coroutine, started when the bag reaches the pipe, that waits out those 2 seconds. It then uses iTween.MoveTo on "beg" to move it to local y -6.74 over 1 second with linear easing, waits that second, and disables its SpriteRenderer. Using the local position keeps the motion in the pipe's own space, which assumes the bag is parented to the pipe at that point. I still need to confirm that against the code that handles the arrival.

I chose to hide the renderer rather than deactivate or destroy the object because GameObject.Find only returns active objects, so hiding keeps any later Find("beg") calls working. The coroutine still has to be started with StartCoroutine at the point where the bag reaches the pipe, probably right beside the existing slide call. A test should show that the bag reaches local y -6.74 about 3 seconds after arrival and ends up with its SpriteRenderer disabled.